Across the project, calls to Instantiate still wrap their result in (GameObject) or `as GameObject` casts. That made sense for the old non-generic API, but the engine now offers a typed overload. The casts add noise, hide the real type flowing through the code, and `as` quietly turns a type mismatch into null. The call sites should read cleanly, with the types checked by the compiler.

In LevelStartPopupContent, every spawn goes through Instantiate and then casts the result to GameObject. That covers the boss requirement text, AddRequirementItem, the booster background loop, and AddPreBoosterButton. The prefab fields (reqTextPrefab, reqItemPrefab, boosterBtnBgPrefab, boosterBtnPrefab) are probably typed as GameObject. If so, the generic Instantiate<T>(T original) overload already returns GameObject, and the cast is redundant.

I'll drop the casts and let inference choose the generic overload. The alternative of writing Instantiate<GameObject>(...) explicitly only adds back the clutter I'm removing. Behaviour doesn't change: the same object is cloned and then parented and positioned the same way. The one edge case is a field that isn't actually typed GameObject. If it were typed as Object, the line would stop compiling rather than fail at runtime, which is the safer direction, so I'll confirm the field declarations when I compile.

The same cleanup applies across the codebase. That includes calls on GameObject.Instantiate and UnityEngine.Object.Instantiate, the positional overload in PowerUpShowController, and AssetManager's material copy, which depends on item.obj being typed Material. The `as` forms need particular care, because they used to yield null on a mismatch and now become compile-time checks. A test needs nothing new beyond a clean build and a quick run of the popup, confirming that the requirement items and booster buttons still appear in the same places.